When a triangle's corners fall outside the image, the triangle fill scans the wrong region. A negative minimum corner becomes its absolute value, and an oversized maximum wraps by whole widths or heights. Pixels end up skipped, or the wrong area gets scanned. The scan box should instead be limited to the image bounds, so warped triangles that extend past an edge still fill correctly.

Right now the bounding box of the triangle (u1..u3, v1..v3) is computed from the min and max corners, but its out-of-range handling is wrong. If offsetX or offsetY is negative, it gets negated, so a corner at -30 starts the scan at 30 and skips every in-image pixel in between. MaxX and MaxY are reduced in a loop by whole widths or heights until they fall below width or height. So a maximum of 250 with width 100 ends at 50, which can even land below the start and cut the scan short. Neither behaviour makes sense for a box that should be the overlap of the triangle with the image.

The fix is plain clamping. A negative minimum becomes 0, and a maximum at or above width becomes width - 1, with the same for height. The inclusive loops over i and j then stay in range. I'm not sorting out the degenerate case where the whole triangle lies off one side; an empty loop handles that naturally. A test should warp a polygon whose triangles touch the edges and check that pixels near the border change while nothing outside the selection does.